The weekly level list admits levels uploaded in the same numbered week of any earlier year, so a level from week 12 last year shows up as "this week" in week 12 now. Only levels uploaded in the current calendar week of the current year should appear.

Right now the filter takes the culture's Calendar from myDTFI and computes the week number of DateTime.Now and of each entry's UploadDate using the same CalendarWeekRule and FirstDayOfWeek. It adds the entry to allowedEntries and bumps limit whenever the two week numbers match. GetWeekOfYear only returns a number within a year, so any year's upload with the same week number passes. That is the bug. The smallest fix is to also require that DateTime.Now.Year equals UploadDate.Year. A "this week's start" range check or an ISO week-year calculation would also work, but the year check stays closest to the existing logic.

The edge case is the year boundary. With some week rules, the days at the end of December and the start of January can share a week number, yet their years differ, so a level uploaded on 31 December might drop off on 1 January even though it is arguably the same week. I accept that for now. A test should check that a same-week, previous-year upload is excluded, that a same-week, current-year upload is included, and that limit counts only the included entries.